The offline achievement listener mixes up its events: a bell achievement change comes through as a melon change, so the bell result is lost. Each achievement event should reach its own handler. I want a test that keeps this fixed.

Right now OfflineAchieveEventListener subscribes OfflineAchieveManger.AchieveAllBell to the AchieveAllMelon handler, and it unsubscribes the same wrong pair. So a bell change reports as a melon change. There is a second problem: the method that subscribes calls onDisable() at its end. That removes every subscription at once, so the listener probably hears nothing at all. I'll point the bell event at AchieveAllBell in both places. I'll also move the unsubscribe into OnDestroy, so the handlers stay attached while the object lives and are still removed at teardown. Fixing only the bell wiring would leave a test with nothing to observe.

The test goes to the menu and swaps Console.Out for a StringWriter. It calls GameData.SetData(11, 1, false) for the AllBell record, then restores stdout in a finally block so a failure cannot leak the redirect. The handlers probably log text like "AchieveAllBell Change", which reaches the console under the test harness. I'll assert the bell line appears and the melon line does not, so a listener that hears nothing fails, and so does one that is still miswired.